Two image helpers leak resources or hand back fragile objects. Resizing a picture never releases the drawing surface it used. A picture downloaded from a URL is built straight on the response stream, and that stream is closed when the method returns. Callers need bitmaps that stay usable afterwards, without leaking graphics handles.

The resize helper makes a Graphics object `g` to draw the original image onto `resized_image`, then returns without disposing it. Each call leaks a GDI handle until finalization, and with many user pictures that adds up. I'll dispose `g` after DrawImage, before returning. A using block would also work, but a single Dispose at the end is enough here.

The download helper returns `new Bitmap(s)` on the response stream, and its finally block then closes the stream and the response. GDI+ Bitmap needs its source stream open for the bitmap's whole life, so later drawing or saving of that bitmap can fail. I'll copy the response into a MemoryStream and build the Bitmap from that copy. I leave the copy undisposed, because the bitmap owns it. Errors still go to the caller, since there is still no catch. A test should load a bitmap over HTTP and draw or read its pixels after the method returns.